The string and object helper extensions (ExtensionesDeString, ExtensionesDeObject) are now reached through the Sydadex.Sql namespace. The old references (Common.ExtensionesDeString, and unqualified ExtensionesDeObject) no longer resolve, so Webpage, Template and Section need to call them through the new location and keep compiling.

In Webpage, the content getter sends CommonMark and MarkDown documents through Common.ExtensionesDeString.MarkDownTransform, passing UriResolver as the callback. UriResolver calls Common.ExtensionesDeString.IsRelativePath to decide whether to prefix PublicationRoot. Template.Save and Section.Save call ExtensionesDeObject.SydadexSerialize without qualification, which probably only worked through an import or the project's root namespace. Now that these helpers are reached as Sydadex.Sql, I fully qualify each call site as Sydadex.Sql.ExtensionesDeString and Sydadex.Sql.ExtensionesDeObject. The calls keep the same arguments and callbacks.

I fully qualify the calls instead of adding Imports Sydadex.Sql. That keeps each call unambiguous if another module with the same name is still around. Other files probably have similar calls that need a look. A build plus a small check should cover it: render a Markdown page that contains a relative image link, and confirm it still resolves to the PublicationRoot/... path.